In NavigationControl's CollectionViewSource_Filter, the pattern variable for the LAN device is called `p`, which says nothing about what it holds and makes the filter harder to read. It should have a descriptive name so the intent is clear at a glance. Filtering must behave exactly as it does now.

The filter handler checks whether `e.Item` is a LANDeviceViewModel and binds it to `p`. It clears `SearchText`, sets `e.Accepted` to false, and, when `Filter` is not empty, accepts the item if the lowercased Name or Description contains `Filter` case-insensitively. On a match it copies `Filter` into `SearchText`. The one-letter name `p` hides which object is being tested, so I am renaming it to `device`. I am keeping the pattern-matching form rather than switching to a cast or `as`, because the pattern already handles non-device items by leaving `e.Accepted` untouched.

This is purely a rename inside the method. The redundant `ToLower` before a case-insensitive `IndexOf` stays as it is, so behavior does not change. Nothing outside the method refers to the local variable, so no other code needs editing. A test should still confirm three things: a device whose Name or Description contains the filter is accepted and gets SearchText set; a non-matching device is rejected with empty SearchText; and a non-device item keeps its incoming Accepted value.